The audio sample rate of 44100 Hz is hard-coded as a bare number in several places: the audio output, the real-time pacing against the audio queue, and the offline sound capture report. If the rate changes in one place, these can silently disagree. The rate should come from one authoritative source.

Today the audio player class declares its own Rate constant as 44100. The bench loop divides Queued by 44100.0 to get seconds of buffered audio. The sound capture routine sets DtMax to 2.0/44100, uses 44100/50 as the 20 ms window, and uses 44100.0 when converting zero crossings to a per-second figure. SoundTap in SchemeEditor.Sim is what produces the samples, so its rate is the real one. I'll have every consumer reference SoundTap.Rate, which means importing SchemeEditor.Sim here. I'm assuming Rate is a public const int there. A const is needed because this file's Rate is itself a const used in other const initializers such as MaxQueue.

I keep BufSamples, Prime and the fade length as they are. The comments that describe them in milliseconds at 44100 Hz stay correct only while the rate stays put. At the integer call sites I cast to double where a fractional result matters, so Queued/Rate and the crossings rate don't truncate. SoundLead pacing should behave the same. A test could check that the player's Rate equals SoundTap.Rate and that the capture report's figures are unchanged.